On the TiendaVirtualForm screen, several controls do nothing when the user interacts with them. The toolbar's cancel, example, replicate and drop-all buttons do not respond. Neither do the link labels that refresh the individual tables (LinkLabel1, 2, 3, 4 and 6). Their code is there, but clicking runs none of it. So users cannot generate the sample CREATE scripts, push them to the web database, drop the tables, cancel an edit, or refresh those sections. Each of these controls should run its intended action again when clicked.

The handler methods in this partial class of TiendaVirtualForm exist and have bodies. Tlcancel_Click re-enables the form and resets the toolbar. Tlexample_Click builds the CREATE TABLE text into the labels and txtsqlcosas. tlreplicar_Click and Tlkillall_Click both check txtsqlcosas and confirm through Seguro(103, ...) and HrespA before acting. The LinkLabel handlers call ActualizarX with various indices. None of these has a Handles clause, though. Unless something wires them up elsewhere, they are plain private subs that nothing ever calls. A neighbouring handler that calls ActualizarX(8) sits between them and presumably still works, which is why only some links seem dead.

The cause, then, is missing event binding, not faulty logic. I see the same pattern across other forms in the project: Traslados menu items and tab Enter events, AutoPagoPedido buttons, and KeyboardNew's BtArroba. That suggests this is one systematic loss of wiring, and it should be fixed the same way everywhere.

I have two options. One is to add AddHandler calls in the constructor or Load. The other is to put a Handles clause on each method. The surrounding code already uses Handles, for example Btl_barra_Click in the keyboard form. Handles also keeps the binding next to the method, where a reader expects to find it. So I'll add Handles tlcancel.Click, tlexample.Click, tlreplicar.Click, tlkillall.Click, and LinkLabelN.LinkClicked for each link. The mapping must stay exactly as the method names say. LinkLabel1 goes to ActualizarX(1), LinkLabel3 to 2, LinkLabel2 to 3, LinkLabel4 to 4, and LinkLabel6 to 5. I am not renumbering anything.

Handles only compiles if each control is declared WithEvents in the designer partial, so I still need to check that the fields tlcancel, tlexample, tlreplicar, tlkillall and the LinkLabels are declared that way. I also need to check that the designer or Load does not already AddHandler any of these methods. If it does, adding Handles would fire the handler twice. For tlreplicar and Tlkillall that would mean a second confirmation dialog and possibly a repeated CREATE or DROP against the web database. Name casing differs here and there, such as tlreplicar versus Tlkillall. VB is case-insensitive, so that is fine, but each name has to match a real control.

The other forms get the same treatment: Traslados menu items, tabs, toolbar buttons and cmborigena; AutoPagoPedido's BtnE, BtnP, BtnG, BtnBuscar and BtnFacturar; KeyboardNew's btArroba. Those may not cover everything, and the remaining forms probably need a sweep for other unbound handlers.

A test should click each control once and pin the results down:
- Example fills txtsqlcosas.
- Replicate and drop-all exit early while txtsqlcosas is empty, and otherwise show the Seguro confirmation exactly once.
- Cancel leaves tlsave and tlcancel disabled.
- Each link label triggers ActualizarX with its expected index, exactly once per click.